The 工艺管理 (process recipe) form breaks as soon as it is used. Edit, delete and the 加工 (processing) action all read the recipe ID from a main-grid column the grid no longer has. The message pop-ups and the delete helpers it calls do not line up with what the rest of the project provides. A permission-flag cell that is empty throws instead of letting the user through.

I want these actions to work again:
- Each action picks the right recipe.
- Deleting removes the recipe and its detail lines together.
- Errors and permission denials appear as ordinary message boxes.

Today every path on the main grid reads the recipe ID from `Cells["工艺Id"]`: opening `FrmD_工艺模板编辑`, single and batch delete, the batch error text, and opening `FrmD_加工`. The main grid is now filled by the `db_Gongyi` query `Get工艺模板`, which names the recipe ID column 编号, not 工艺Id. So each of those reads fails on a column lookup. The fix is to read 编号 in every place the main grid supplies the ID, including the `usednum[1]` slot, so each failure line still starts with the ID the user sees. The sibling edit form already moves to 编号 for the main grid and Id for the two-pane grid. That tells me 编号 is the right name here, rather than adding an alias column to the query.

The deletion itself calls `words.Delete(new db_GongYi_Detail(), _工艺ID)` and `GongYi_ShengChan_Detail_Delete(_工艺ID)`. Neither matches the data layer this form now talks to. I am switching to the detail class's delete-by-recipe-ID call and to `biz_Gongyi.Delete`. Both stay inside the existing `BeginTransaction`/try block, so a failure in either still throws and reaches the existing error handling. I still need to check that `biz_Gongyi.Delete` runs on the same connection as `base_db.dbFunction`; otherwise the rollback would not cover it.

`MsgBox.Show` is replaced by the standard `MessageBox.Show` everywhere in this file. That covers the batch error summary, the single-delete note and both "无权限，请联系主管" denials. The text stays the same; only the helper changes. I am not adopting `MyMessageBox.ShowInformation` here even though the sibling file uses it. A plain WinForms box is enough and keeps this file independent of that helper's exact API.

The permission checks call `.Value.ToString()` on 功能标识查询 and 功能标识编辑. The two-pane query fills 功能标识查询 with an empty string. For 功能标识编辑 the cell value may well be null or DBNull, and `.ToString()` on null throws. `Convert.ToString` returns an empty string for null and for DBNull, so `Contains("3")` is simply false and the user proceeds. A value containing 3 still blocks. Whether the main grid query actually returns a 功能标识编辑 column at all needs a look. If it does not, the cell lookup would fail before `Convert` ever runs.

There is one edge case I want to check. `Get工艺模板` returns one row per recipe line, so several main-grid rows probably share the same 编号. Batch delete iterates rows and may attempt the same ID more than once. After the first pass the second delete likely finds nothing and reports a failure line. It is worth confirming how those helpers report "nothing deleted" before trusting the batch summary.

A test should pin down several things:
- Edit, delete and 加工 on a selected main-grid row pass the 编号 value through as the ID.
- A forced failure in either delete step rolls back both tables and shows the message box with the reason.
- Batch delete builds lines of the form "<编号> 删除失败：<reason>".
- A null or empty flag cell opens `FrmD_加工`, while a flag containing 3 shows the denial and stops.